The UI test for the login/password form checks the default-user-name prompt and the password mismatch message, but it never exercises account creation. The test should enter an email, create an account, and confirm that the success message about uploading account data appears.

Right now the test drives the form through Ui.Call and Set. It clicks Button1Click, fills Password and RepeatPassword with "secret", and clicks Button1Click again. It asserts the first two entries in Ui.Messages ("This is the default user name", then "Password should match") and checks that sys_auth holds user "ana" with that password. Nothing covers the create-account path, so a regression there would go unnoticed.

I'll set txtEmail to "ana@example.org" and invoke CreateAccountClick before the final Button1Click. Then I'll assert that Ui.Messages[2] contains "Your account data has been uploaded". Messages are checked by index, so the ordering matters: the account message has to be the third one shown. The existing sys_auth query should still return "ana", which confirms that creating the account leaves the stored credentials alone. I still need to check that CreateAccountClick doesn't reach an external service during the test. If it does, that call probably needs stubbing.